Flying a run while the daily mission is active should complete that mission, show its banner and pay the day's reward. Once it does, the in-game menu tests have to start from a known coin and gem balance, so the day's reward must not land on top of the amounts the test gives the player.

StartRun in InGameMenuTests marks every tutorial as seen, sets everShownInitialControls, writes totalCoins and totalGems, and then clicks through the garage into an Easy run. The tests then check the boost buttons and the coin and gem amounts. Once the mission controller completes an active daily mission when a run starts, its banner pays 500 coins a day on days 1 to 3 or 5 gems a day after, depending on the day. On a fresh save the daily mission is probably active, so the balances would drift and the banner could cover the screen. GarageTests runs into the same problem.

The cleanest fix is to put the session in the state the summary will promise, with the day's mission done. Setting isActive to false on the MissionManager of "Main Manager" does that, alongside the other flags in StartRun. I would not change the stored coin amounts, because then the tests would depend on the reward table. I'll update the summary comment to match. MissionTests should pin down the daily reward and the banner themselves.